When a lead's height is edited in the toolpath editor, the area and cut end points are only updated if that area is the last one in its cut and that cut is the last one in LoopCuts. Every other area and cut keeps a stale end point after the move. Any area or cut whose final lead moves should have its end point follow that lead.

Today, after moving a lead, `anend` requires two things. The area's index in `lea.Area2.loopcut.areas` must equal Count - 1, and `lea` must equal `GetLastLea(lea.Area2)`. Only then is `lea.Area2.endpoi` set to `reser`. `lastcut` works the same way: the cut's index in `LoopCuts` must be Count - 1, and `lea` must be the last lead of the cut. So when I move the final lead of a middle area, or of a cut that isn't the last in LoopCuts, its `endpoi` stays at the old position. Whether an end point should follow depends only on whether this lead ends that area or cut. Its position among siblings doesn't matter.

My fix is to drop the index checks and keep only the `GetLastLea` comparisons. That also removes the `IndexOf` lookups, which would return -1 for a detached area. I shouldn't try to correct the index arithmetic instead; the position condition is the wrong test altogether. A test should move the last lead of a non-final area and of a non-final cut and check that both `endpoi` values become `reser`. It should also check that moving a non-final lead leaves them unchanged.